The order-status filter in this model's pending-item queries still depends on the old status enumeration, which comes from a namespace or library the Modelo project is dropping. Elsewhere in the project, those imports are being removed and the code is moving to the project's own enumerations. Until this file follows suit, it blocks that cleanup. The queries must keep selecting exactly the same orders as now: the frozen (minimized) ones and the ones still being typed (open). Otherwise the totals and lists built from them would silently change.

Four queries in this class join the order items to their header (CAB) on the order code. Each one restricts headers to IDCTPE = '0' and, when a code is given, to that CDPED. Two of them also require IDORCA = '0'. All four limit CAB.IDSTS to two values, built by casting EN_StatusPedido.Congelado and EN_StatusPedido.Digitacao to int and quoting them. The outer WHERE then keeps only items with IDPROM = '0' and CDPOCO = '0', and two of the queries also filter by CDEQP for the team. The only thing tying these queries to the old enumeration is that status pair.

The project is moving off the external enum namespaces. Other files are losing their using lines for libZFX, System.Landix.Enumerator and System.Landix.Components, and the survey states are switching to EN_EstadoPesquisas. I want the status filter here to use ENN_StatusPedido instead, mapping Congelado to MINIMIZADO and Digitacao to ABERTO. I keep the same order inside the IN list so the SQL text barely changes. I could hard-code the numeric codes, but that would hide what the values mean and break if the enum ever moves again. Using the project's own enum matches the direction of the rest of the change.

The real risk is the numbers, not the names. The filter compares against the integer each member casts to, so before relying on the swap I need to check that MINIMIZADO and ABERTO have the same underlying values as Congelado and Digitacao. If they differ, every query here would return a different set of orders. Nothing else in these statements needs touching: the joins, the quoting through TrataAspas, the optional CDPED clause and the outer filters all stay as they are. I should also look for any remaining references to EN_StatusPedido elsewhere in the project, in case it is no longer reachable once the imports go.

A test should build orders in several statuses, including the two allowed ones and at least one that is not allowed. It should run each of the four queries, with and without a specific order code, and assert that only orders in the minimized and open states contribute rows. It should also assert that the result sets match what the queries returned before the switch.